A cell marked disabled loses that state when its grid is saved and loaded again, unless the cell also has a camera target. After a save and reload, those cells come back enabled, which silently changes level layouts. Disabled cells should stay disabled through a save and reload.

In CellConfig's JSON writer, the "enable" key is only added inside the cameraTarget > 0 block, and only when enable is false. The reader treats a missing "enable" as true. So a disabled cell with no camera target is written without the key, and it reads back as enabled. The comment there groups enable with cameraTargetOffset and cameraWaterLevel. That grouping seems to be the mistake: enable is a property of the cell on its own, not a camera setting.

I'll move the check out of the camera block so it runs whatever cameraTarget is. I'll keep writing the key only when enable is false, because the reader's default of true covers the enabled case, and output for enabled cells stays the same. The offset and water-level fields stay gated on cameraTarget > 0. A test should read a grid with a single cell set to {"enable": false} into a GridConfig, write it with GetJsonData, read that back into a new GridConfig, and assert that the cell is still disabled.